The high-score loading in HighScoreLib splits the saved PlayerPrefs string with an awkward idiom that indexes a one-character string to get a char. It is hard to read. I want it expressed plainly, with identical behaviour, in both places that load scores.

HighScoreLib reads the "HighScores" key from PlayerPrefs in two places. When the key exists, it splits the stored string on the pipe character. The separator is written as "|"[0], which takes the first character of a one-character string literal. The result is the same char as '|', so string.Split gets the same argument either way. The form is just indirect and makes a reader stop to check that no string overload is involved. Using the char literal directly says what is meant.

This is a readability cleanup only. The split result, the fallback branch that fills highScoreSize entries with "99999999", and the surrounding logic all stay as they are. The HighScore class uses the same idiom, so I'll align it too and keep the codebase consistent. A test should confirm that a stored pipe-separated string still splits into the same array.